In the loop that splits a stringlist response into linked SearchMessage entries, the loop variable is called `tmpArr` even though it holds one string segment, not an array. That misleads readers. Rename it so the name says what it holds, and leave behaviour unchanged.

The code splits `s` on the "<%-STRINGLIST SEPARATOR-%>\r\n" separator into `msgArr`, then walks each piece. For each piece it makes a new SearchMessage when needed, chains it through `curSearchMsg.Next`, and assigns the piece to `nextSearchMsg.Text`. The loop variable `tmpArr` is a single String, so both the "tmp" and the "Arr" parts are wrong. Anyone reading `nextSearchMsg.Text = tmpArr` could wonder whether an array is being stored. I'm renaming it to `segment`, because each value is one segment of the split text. This matches the naming cleanups nearby, such as `displayName` and `markerIndex`.

This is only a local rename inside the foreach. It touches the declaration and its one use, with no effect on the split options, the linking logic or the empty-segment handling. Nothing outside the loop needs to change. Existing tests of this parsing should pass unchanged, and they should still confirm that each separator-delimited part ends up as the Text of the matching chained message.